Saving an image to a path ending in .png does nothing today: the save routine only writes BMP, JPG and TIF, and any other extension returns without creating a file. Users want lossless PNG output, so saving to a .png path should write a real PNG file.

The save method picks the FreeImage type, bit depth and FREE_IMAGE_FORMAT by switching on the uppercased extension. Only the .BMP, .JPG and .TIF cases exist, so a .png path matches nothing and the method silently returns without writing a file. The fix is another case in that switch. It copies the BMP pattern: a FIT_BITMAP type, and a bit depth of 24 when image.ColorPlanes is 3, otherwise 8. The format is FIF_PNG. I write the depth as a ternary rather than the if/else the BMP case uses, but the result is the same. I leave the flags at 0 so FreeImage uses its default PNG compression. The comment listing the supported formats needs updating too.

What I still need to check is the code after the switch. It converts the pixel data to a FreeImage bitmap and probably handles the 8-bit greyscale palette. It has to treat PNG the way it treats BMP. Any caller or file dialog that filters on extension may also need .png added. A test should save a 3-plane image and a single-plane image to .png paths. It should then check that a file exists, that it loads back as PNG at 24 and 8 bpp, and that the pixels match exactly, since PNG is lossless.